When the tap sensor fails while the trigger is running, nothing tells the host that the trigger has broken down. The wrapper keeps treating it as started. A sensor that goes unhealthy at runtime should be reported as a runtime failure, so the trigger gets stopped. Separately, Stop logs "starting" when it should say "stopping".

The sensor state-change handler logs a warning and forwards `ok` through StateChanged, and that is all it does. A sensor that drops out mid-run only shows up as a state change. The trigger also exposes RuntimeFailure, and the host wrapper probably listens to it to clear Started. Because nothing raises it when the sensor fails, the TriggerObject stays marked as started after the service has gone away. I'll raise RuntimeFailure in that handler, after StateChanged.

I should not fire on every `ok == false`. A false state could be a transient or an expected transition, so I'll also require `sensor?.Healthy == false`. The null-conditional keeps a missing sensor from throwing and from counting as a failure.

While I'm here, Stop's log line says "starting" and should say "stopping".

A test should run a TriggerObject-wrapped trigger, check that a tap still reaches the wrapper, then take the service down. After that, PassDataFromDevice should return false, RuntimeFailure should fire, and wrapper.Started should end up false.